The native disk-space query on iOS returns the free-space count directly as a long, which no longer matches the shape the other platform implementation and its caller expect. The query needs one common signature across platforms so the download service builds and logs available disk space the same way everywhere.

Today the iOS `GetAvailableDiskSpace(string path)` casts the unsigned value from `IosNativeBridge.GetAvailableFreeSpace` to long and returns it. The Android implementation is being reshaped to return an `IntPtr` and hand the count back through an `out long`. The download service's "Start download" debug log reads the value the same way. So iOS has to follow, or the platforms stop agreeing on one contract, which is probably an interface shared elsewhere. The `out` form also fits the `IntPtr`-typed members next to it, such as `MobileCarrier`.

I keep the existing cast and simply assign it to `availableDiskSpace`, then return `IntPtr.Zero`. The reported number stays exactly what it is now. The comment about values above long.MaxValue still applies, and that cast stays untouched here. The `Platform` using looks unused, so I drop it. A test should check three things: the out value equals the bridge result, the return is `IntPtr.Zero`, and the debug log's AvailableDiskSpace entry carries that out value.